The preview player window code has casts that add nothing: one on the window icon image, and object casts in the lookup that finds a preview player for a sound. They make simple code harder to read. Remove the noise while keeping same-instance matching and the null result.

The constructor casts the result of BitmapEx.MakeNewTransparent to Image before assigning it to this.Image. That is probably redundant, since the method likely already returns an Image or a subclass. I should confirm its return type before dropping the cast. The lookup loop over _previewPlayers casts both control.PreviewPlayer.Item and sound to object. Its comment says the casts force a reference comparison so that any equality operator is skipped.

Plain == keeps that meaning only if neither declared type overloads operator==. I still need to check the item and sound types for such an overload before removing the casts. If neither has one, the shortened comment stays true: an exact instance match returns that player, otherwise null. Similar redundant casts in the application startup, the row anchor setup, and the drop handler are worth cleaning up in the same pass. A test should check that a distinct but equal-looking sound still gets null.